Several locals in the CustomControls dialog code have names that say nothing about what they hold. There is `h` for the preview button's height and `value1` for the INST32 registry value. Elsewhere in the project, names like `num`, `num2`, `row3` and a load handler still called `ExpressionBuilder2_Load` have the same problem. Anyone changing the button layout or the QUANOZO program lookup has to trace each one back to see what it means. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In the button layout code, `h` is read once from `btnPreview.Height`. It then feeds the `SplitterDistance` calculation, which is Bottom minus (9 + h + 9 + SplitterWidth), and the centring check `nHeight > h` with `(nHeight - h) / 2`. In the launcher code, `value1` receives `Registry.GetValue` on the QUANOZO key for "INST32" with a default of "". Null becomes "" and anything else is converted with ToString. Each name works, but it hides its role, and the comments around it already describe the value as "button height" and the INST32 location.

I am renaming `h` to `nButtonHeight` and `value1` to `inst32Value`. The n-prefix follows the neighbouring `nYStart`, `nWidth` and `nHeight`. The registry value is an object, not a number, so a type prefix would mislead, and a plain name suits it better. I keep the null check and ToString exactly as they are. I considered folding the lookup into a single expression, but that would change the code's shape beyond a rename, so I leave it. The same pass in other files renames the SWITCH/DECODE counters, the expression builder's row variables and its load handler. It also removes redundant `(object)` and `(int)` casts. The designer's `Load +=` wiring has to follow the handler rename, or the build breaks.

Each renamed local sits inside a single method, so every use has to be caught. A missed `h` would not compile unless another `h` is in scope, which I should check. Behaviour should be identical. A test, or a manual check, should confirm that the splitter still lands at Bottom − (18 + button height + splitter width). It should also confirm that the buttons stay centred, and that a missing INST32 value still produces an empty prefix and the same start failure path.